Email attachments sent through SendAsync carry the wrong content type. Every attached file is labelled as an image, with a subtype that includes the leading dot of its extension (a JPEG goes out as "image/.jpg", and a PDF as "image/.pdf"). Mail clients may then show or open attachments wrongly. Also, the file handles opened to read attachments are never closed, so the files stay locked after the send. Attachments should carry a proper MIME type based on the file name, and the files should be released once the send finishes, whether it succeeds or fails.

Right now each path in messageParam.AttachedFileList becomes a MimePart built with the media type hard-coded to "image" and the subtype set to Path.GetExtension of the path. That call keeps the dot, so the header comes out as "image/.jpg", and a non-image file is still called an image. The content is a MimeContent over File.OpenRead, and that stream is never kept or disposed. The handle stays open until the finalizer runs, which probably keeps the file locked for callers who want to move or delete it after sending.

For the type I'd rather not strip the dot and map extensions by hand. MimeKit's MimeTypes.GetMimeType already looks up a type from the file name and falls back to a generic one for unknown extensions, and ContentType.Parse turns that string into what the MimePart constructor takes. I can't dispose each stream right after building its part, because the message is written out later during the send. So I'll collect the streams in a list declared before the try and dispose them all in a finally. That covers the success path, the catch that logs and returns false, and any exception thrown part-way through the attachment loop. Anything opened before the failure still gets closed.

A test should send with a .jpg and a .pdf and check the parts read image/jpeg and application/pdf. It should also check that an unknown extension gets the generic fallback, and that each file can be opened exclusively after SendAsync returns, both when the send succeeds and when it returns false.